The reputation cut-offs that decide whether a faction reads as Hostile, Wary, Neutral or Friendly are typed as bare numbers in the standing lookup. The same numbers are repeated in other places, such as the trust warning. If someone tunes one copy, the map colours, warnings and diplomacy screen quietly disagree. The cut-offs should be defined once and shared, and the existing behaviour kept exactly. Separately, the zone-ring code calls its map pin "ping", which misreads as a ping effect and should simply read as a pin.

Right now the standing lookup reads the culture's Disposition and compares it against literals. At -50 or lower it returns Hostile, at -15 or lower Wary, below 30 Neutral, and from 30 up Friendly. The comment's worked examples depend on those bounds: -60 is Hostile, -20 Wary, 0 Neutral, exactly 30 Friendly and exactly -15 still Wary. The trust warning elsewhere repeats -15 by hand, and the diplomacy screen hard-codes 70 for alliances. Nothing ties these copies together, so a balance tweak in one place drifts from the others.

I'll read the three bounds from the shared thresholds on Simulation (HostileBelow, WaryBelow, FriendlyFrom), the same place the warning and alliance checks will read from. I'd rather not add private constants in this file, because that would still leave a second copy for the warning to fall out of step with. The comparison operators must not change. It stays <= for Hostile and Wary and < for the Neutral/Friendly split, so the boundary values land where the comment says. That only holds if the shared values equal the old literals, and I still need to check that. In the zone-ring method I'm only renaming the local from ping to pin, everywhere it's used. The ring's size, tint, animation flag and its registration in Zones and pins stay as they are.

A test should run the documented examples through the standing lookup: -60, -20, 0, exactly 30 and exactly -15. It should also check -50 for Hostile and a value just under 30 for Neutral. That way any future change to a shared threshold shows up clearly. The "/70" text in the alliance button label is still a literal and needs a look.